The pad function names for the closed and pending sales views are vague. They read as generic "sales", but what the bands actually open are lists of sales orders. The enum members should be renamed to say they refer to sales orders. The functions menu should keep working exactly as before, with the same bands, positions and handlers.

In RenderBands, the menu renders a band at position 0 bound to EPadFunction.ClosedSales, which runs OnShowClosed. It renders another at position 5 bound to EPadFunction.PendingSales, which runs OnShowPending. I am renaming those enum members to ClosedSalesOrders and PendingSalesOrders. That is a naming-only change. The band indices, the handlers, the icons and the rest of the bands, including the conditional ClaimNextLevel at sequence 6, stay as they are. Keeping the sequence numbers fixed matters, because the comment there relies on stable diffing.

This is a straight rename, not an alias kept beside the old names, because stale names would keep the ambiguity alive. Every other use of the old members has to move too. That probably includes the enum declaration and any permission, configuration or localization lookups keyed by the enum. If those values are persisted or looked up by name as strings, I still need to check whether stored data depends on the old names. A test should confirm that bands 0 and 5 still map to the closed and pending views, and that all names resolve.